The code that binds shape and connector decorators to model properties has confusing local variable names. The two variables for the start and stop icons are misspelled "knind…" when they hold the Kind property binding. The transition connector's label binding is called "nameField…" even though it tracks the Transition's Label property. Anyone reading or changing these bindings is likely to be misled. I want the names to match the property each binding tracks. How the diagram behaves must not change: icon visibility and label text should work exactly as they do today.

The state shape's decorator setup does three things. It binds NameDecorator to the name property. It then builds two AssociatedPropertyInfo objects keyed on State.KindDomainPropertyId. One gets the filtering value "Initial" and drives the visibility of StartIconDecorator. The other gets "Final" and drives StopIconDecorator. The transition connector handler builds one AssociatedPropertyInfo on Transition.LabelDomainPropertyId and binds it as the value of LabelTextDecorator. The logic is fine. The problem is only in what the locals are called.

The Kind bindings are spelled knindFieldShapeStartIconDecoratorAssociatedPropertyInfo and knindFieldShapeStopIconDecoratorAssociatedPropertyInfo. That is a typo, and it makes searching for "kind" miss them. The connector's local is nameFieldLabelTextDecoratorAssociatedPropertyInfo. It looks like a copy of the state shape's name binding pattern that was never renamed, so it suggests the label shows a Name when it actually shows Label. In the state shape's handler, nameFieldShapeNameDecoratorAssociatedPropertyInfo really is the name binding and keeps its name. After the rename, the "field" prefix will name the property being tracked in every case: name, kind, label.

The repetition between the start and stop icons invites pulling out a small helper that takes a decorator name and a filtering value. I'm not doing that here. The goal is readability with zero behavioral risk, and a straight rename keeps the structure parallel to the surrounding binding code. It also leaves the binding calls, AssociateValueWith versus AssociateVisibilityWith, exactly as they are. A helper would be a separate refactor with its own review. This fits the wider tidy-up going on elsewhere in the project: redundant casts dropped from null checks, a foregroundBrush that actually sets ShapeBackground renamed to backgroundBrush, and "tansition" field names corrected.

Nothing behavioral may move. The decorator lookup strings "StartIconDecorator", "StopIconDecorator" and "LabelTextDecorator" stay exactly as spelled, because FindDecorator matches them against the decorators the shape actually has. The filtering values "Initial" and "Final" also stay as written, because they are compared as text against Kind. A state whose Kind is neither still shows no icon. I'll make each rename consistently at every use within its method so that no reference to the old spelling is left. I also need to check that the new identifiers don't collide with another local in the same scope. These are method-local variables, so nothing outside these handlers should reference them, though a project-wide search for the old spellings is a cheap confirmation.

Beyond this file, the related renames belong to the same cleanup and have their own consistency concerns. One example is the transition connect action field and its type in the diagram class. Those are separate edits, not dependencies of this one.

A compile is the first gate, since a missed reference would fail to build. Past that, a behavioral test should pin down that the renaming changed nothing. A State with Kind set to Initial shows the start icon and hides the stop icon. Kind set to Final does the reverse. Any other Kind hides both. Changing a Transition's Label updates the connector's label decorator text. If such diagram tests already exist, they should pass unchanged; if not, these cases are the ones worth adding.